When the robot's digital output block is cleaned up, it rewrites the last commanded setpoint to the selected output. That happens even while the emergency stop is latched, so cleanup can switch an output back on during an e-stop. During an e-stop, cleanup should leave the output off.

Right now cleanUp picks DigitalOutput0, 1 or 2 on _CreateRobot from _sensorNumber and writes _digitalSP to it. That choice is deliberate, so the output keeps its commanded state and is not forced to false. The catch is that it ignores the latched emergency stop. If the setpoint was true when the stop latched, cleanup sets the output true again. I plan to gate the written value with _digitalSP && !_eStop. Without an e-stop, cleanup still writes the setpoint as before. While latched, it writes false.

I don't want to clear _digitalSP itself, because the stored setpoint should probably be kept for when the stop is released. I'll also update the summary comment. The _eStop field and whatever latches and clears it are probably being added elsewhere. I still need to check that the normal write path applies the same gating.

Tests should cover each sensor number for setpoint true and false, with and without the latch, and confirm the unselected outputs stay untouched.